After the player leaves the login scene and comes back to it (for example after a logout or a reconnect), the login flow can stall. The responses to login, role list and role selection no longer reach the login screen's handlers, because some other part of the game may have registered its own handlers for those messages in the meantime. Every time the login scene starts, it should reliably process these three responses again.

Right now `InitMsg` is guarded by the static `ms_bMsgInit` flag. The first call registers the encoders and decoders and every message callback, including `GC_LOGIN`, `GC_ROLELIST` and `GC_SELECTROLE`. Every later call returns immediately. `SDNetGlobal.setCallBackFunc` probably keeps one callback per message id. If some other module registers its own handler for one of these three ids, the login screen's handler is lost. When the player returns to login, `InitMsg` does nothing, and the login and role selection responses go to the wrong handler or nowhere.

I'll move only those three registrations above the `ms_bMsgInit` check, so they run on every `InitMsg` call. Everything else stays behind the guard. This matters for the `AddEncode_Decode` calls, which should run once, and for the remaining callbacks like `GSPKG_ENTERGAME_ACK` and `SC_SELF_BASE_PRO`. I'm not dropping the guard altogether, because that would run those codec setups again.

Registering the same handlers again is harmless only if `setCallBackFunc` replaces the existing handler rather than adding a second one. I still need to confirm that. If it adds to a list, each response would fire several times. I also need to check that `InitMsg` is called on every entry to the login scene. A test should enter login, overwrite the `GC_LOGIN` handler, enter login again, and check that the login handler receives the response exactly once.